A forced file-list download round is not recognised as finished when some entries were already loaded at its start. The loaded callback can also fire more than once per Begin when a late callback from an earlier round starts another round. Each round should end properly, and the callback should fire exactly once.

Right now startDownload walks the entries and bumps loadedCount for each one ABManager already reports loaded. It only starts a WWWLoader download for the others. cbCount is documented as counting every download callback of the round, success or failure. Entries that are already loaded never produce a callback, so they never count. Whatever compares cbCount against the entry total to detect the end of a round, probably in onFileLoaded, therefore never sees a full round when some entries were skipped. I'll count skipped entries in cbCount as well and update its comment to say so.

The second problem is the completion block. When loadedCount reaches totalCount it invokes loadedCallback but leaves it set. A late callback from an earlier round can start a new round, which reaches the same point and calls it again. I'll take the callback into a local, null the field, then invoke it, so it runs once per Begin even if it re-enters. ReleaseCoroutine stays as it is. A test should mix preloaded and missing entries and confirm the round completes. It should also deliver a stale callback after completion and assert the callback ran only once.